Two UI tests are unreliable. The stats-screen test builds a player's history by calling the cloud-script helpers several times in a row and then opening the Stats screen right away. Its result depends on those calls landing in order, and it never checks that the screen reads saved data after a fresh login. The weekend-tournament test fails when run in some weeks of the year: when the faked clock falls in late November, a Thanksgiving window replaces the weekly schedule. Both tests should give the same result on any day.

The stats test signs up "fay", then calls SetRaceComplete twice, SetRaceStats for a first and a third place, and UpdateBestTimes twice for "Canyon Loop". It then expects the Stats screen to show first place 1 and second place 0, and probably best times of 30.5 for the lap and 90 for the race. That result only holds if every call is applied before the screen opens. I would rather fix the stored state than replay history. After sign-up I will open playfab-title.json in Folder and find fay's account. I will write her Statistics (1st Place Wins 1, 3rd Place Wins 1, Total Races 2) and her UserData (the best lap and best race for Canyon Loop) straight into it. Then I call Restart and LogIn and open Stats. This also tests the load path after a real login. The file needs JsonNode and LINQ's Single, so I should check its using directives.

The tournament test turns on debugMode, which puts the clock at the coming Saturday plus addDays. Depending on today's date, that can land in the Thanksgiving window, and then the weekly schedule the test expects does not apply. Before I set up the display, I will compute the same faked date with WeekendTournamentDisplay.GetNextWeekday from today's UTC date plus addDays. If it is in November on or after the 14th, I add 28 days to addDays. A multiple of seven keeps the date on a Saturday, so the hours logic is unchanged. From the earliest case, the shifted date lands no earlier than December 12.

I still need to check whether any other seasonal window exists in that range. If one does, this guard is not enough on its own.